Several local variables in the segment-fixing and peak-detection code have names that say nothing about what they hold. `tekitou` is used for the first-or-last neighbouring segment. `Neworef` is used for a freshly created peak row. Anyone reading or reviewing this logic has to trace assignments to work out their meaning, which slows maintenance of already dense image-reading code. Give these locals descriptive English names that state their role. Behaviour must stay exactly the same, including every method signature and the order of the DataRow columns written.

The segment-fixing code comes in two paths, one working on DataRow and a `_Test` variant working on segmentPosition objects. In both, when only one of FirstsDr and LastsDr is non-null, the code copies whichever one exists into a local called `tekitou`. That local then goes to fixToInvolvedSegmentCountIs1 by ref, or to fixToInvolvedSegmentCountIs1_Test by value. The name is unclear and says nothing about its role. What it actually holds is the side segment that was found, first preferred, otherwise last. So `foundSide` describes it.

In the peak-detection loop, the code creates `Neworef` with prePeaksList.NewRow(). It fills the row's x, h, fixFlag and No columns and adds it to the rows once posW reaches the row count. `newPeakRow` says exactly that.

I am only renaming, not restructuring. The code itself invites a cleanup, such as collapsing the if/else-if into `FirstsDr ?? LastsDr`. The else-if check on LastsDr is redundant inside a branch already guarded by `FirstsDr != null || LastsDr != null`. I'm holding back on that here. Mixing a logic simplification into a naming pass makes the review harder. It also risks subtle differences with the ref parameter in the DataRow path, where the callee may reassign `foundSide`. After the call the local is not used again in the lines I'm touching, so the rename cannot change what gets read afterwards. The same reasoning leads me to leave untouched the oddly spelled `chengePosition`, the capitalised `NewPeak`, and the loop's `!(posW > Count)` condition. Those belong in a separate pass.

The rename has to be applied consistently to every use inside each block: the declaration, both assignments, the ref or by-value argument, the column assignments, and the Rows.Add call. A missed occurrence would just fail to compile, so the compiler catches omissions. These are locals, so nothing outside the method is affected. This naming pass also covers similar unclear locals and fields in neighbouring code. Examples are a debug rectangle variable, an Excel column-letter variable, an integral-image width field, and a misspelled resolution parameter. The parameter rename is worth a check for any callers that pass it by name.

No dedicated test is needed beyond the existing behaviour. If anything, a regression check should confirm that segment fixing still chooses FirstsDr when both neighbours exist. It should also confirm that new peaks land in prePeaksList with the same x, h, fixFlag and No values as before.